On the Excel import entry screen, when the grid of loaded rows runs wider than the window under Mono, the horizontal scroll bar cannot bring the last columns into view. Even dragged fully to the right, it stops short of the error column. That column is where the reasons a row cannot be imported appear, such as "Product Not Found" or "Party Not Found". Without it, users cannot see why an import is refused and what to fix in their Excel file. Scrolling to the end should show the error column.

The import form fills GrdDisplay from the Excel sheet and sets several columns to not visible, among them ColPrCategoryCode, ColExpLessX and ColExpAddX. They keep whatever width they were created with. Mono's DataGridView probably still counts the widths of invisible columns when it works out how far a horizontal scroll moves the view. The scroll range and the real visible content then disagree, so the thumb at its maximum does not reach the rightmost visible columns, and ColError falls off the end. On .NET this does not show, which is likely why it went unnoticed.

I don't want to remove the hidden columns from the grid. Other code on this form probably reads them by name, and that still needs a look before dropping any. Reordering so ColError comes first would only hide the symptom for one column. The least invasive fix is, after all the Visible = False assignments in the column setup, to loop over GrdDisplay.Columns and set every invisible column's Width to its MinimumWidth. The loop runs after those assignments, so it covers all of them and any other column already hidden by then. The hidden widths are then as small as the grid allows, and the miscount shrinks to almost nothing. Visible columns are untouched.

The existing purchase-invoice import test already opens the form through the `more` callback. There I'll grab the grid's internal HorizontalScrollBar by reflection and set its Value to Maximum − LargeChange + 1, its furthest reachable position. Then I'll raise OnScroll with a ThumbPosition event so the grid actually scrolls, refresh, and record whether Columns("ColError").Displayed is true. Asserting that flag pins down the user-visible outcome. The existing assertions on the rows, messages, marks and saved data should stay as they are.